The shared Revit helper that converts between element ids and their numeric values is exposed under a single one-letter name, `A`. One overload goes from an ElementId to a long and the other goes back. In the plan view range code, which reads ids for levels, views and templates and later turns stored numbers back into ids, it is hard to tell which direction each call runs. That makes mistakes easy to miss in review. The conversions should have names that state their direction. Behaviour must not change.

The view range code uses `RevitHelpers.A` in two directions. When it builds the settings, it turns ElementIds into numbers: the view's GenLevel id (with a fallback to `ElementId.InvalidElementId` when there is no level), each Level's id for the `LevelInfo` list, each ViewPlan's id for the `ViewEntry` list, and a level id that becomes the text stored in `LevelKind`. When it applies settings, it turns numbers back into ElementIds. Each long in `viewIds` goes to `document.GetElement`, and a specific level stored as text in `LevelKind` goes through `long.Parse` before `SetLevelId`. The deduplication `hashSet` also stores template ids as numbers.

Overload resolution picks the right direction every time. A reader cannot, though. `A(levelId).ToString()` and `A(long.Parse(range.LevelKind))` look alike, yet one produces a number and the other an id. The only clue is the argument's type, which is often some distance up the method. That is the whole problem. The code is correct, but its intent is hidden behind the name.

I want one name for each direction. `GetIdValue` takes an ElementId and gives its numeric value. `ToElementId` takes a long and gives an ElementId. I considered renaming to a single clearer name that stays overloaded, but that keeps the ambiguity that causes the trouble. I also considered leaving `A` as an obsolete alias next to the new names. I would rather rename outright, so the compiler lists every caller that still needs updating and no call site is left on the old name by accident. The helper probably deals with the difference between Revit versions in how an id exposes its value. The new names describe what it does without tying it to either version.

Behaviour must stay exactly as it is, so I go through every call by argument type. `sourceView.GenLevel?.Id ?? ElementId.InvalidElementId` is an ElementId, so it goes to `GetIdValue`, as do `level.Id`, `item.Id`, `levelId` and `view.Id`. `item2` is declared long and `long.Parse` returns long, so both go to `ToElementId`. The "current", "above" and unlimited markers still map to the `PlanViewRange` constants before any parsing happens. A view id that no longer resolves to a ViewPlan is still skipped, the same as before.

The helper's definition changes with this. So does every other caller of `A` across the project, including other window and door geometry and MEP code that converts ids. I need to check each of those by argument type in the same way. A call that passed an `int` or some other implicitly convertible value could have matched a different overload before, so any such call deserves a close look.

For tests, the most useful check is a round trip: converting an id to its value and back gives an equal ElementId. `InvalidElementId` should survive the round trip too, because the GenLevel fallback depends on it. At the feature level, I would capture a view range whose plane is bound to a specific level, store its `LevelKind` text, and apply it to another plan view. The test should confirm that the same level ends up set on the plane, that views sharing one template are written only once, and that stale view ids are skipped without being counted as refused.